Every analytics event model passes parameter names as enum values and converts each one with ToString() at the call site. This is noisy, easy to get wrong, and converts names at runtime. Callers such as the quest-done event should be able to pass the parameter name directly as a string. The names sent to analytics must stay exactly as before.

QuestDoneEventModel now calls SetAttribute and SetMetric with AnalyticsEventModelParameterName.QuestId.ToString() and similar. The names are enum members whose ToString gives the member name, and that text is what analytics receives. I am turning AnalyticsEventModelParameterName into a static class of string constants, each equal to its old member name. The ToString() calls then become redundant, and I drop them here. A constant string also lets the compiler catch a misspelled name. The QuestIsDone metric still passes its own already-set field back in, which is odd, but that behaviour is unchanged.

I could have kept the enum and moved the ToString() into the SetAttribute and SetMetric signatures. Constants are simpler, though, and keep the string signatures as they are. A call that still has .ToString() keeps compiling, because string.ToString returns itself. Other event models also need cleaning. GiftBoxGainedEventModel is one, and it sends the box id under QuestId. Any switch statements, casts or Enum.Parse uses of the old enum will break and need a look. A test should check that each event sends exactly the same parameter-name strings as before.